Moving memory through the unmanaged wrapper fails because kernel32 has no export named "MoveMemory". Writing a string with CharSet.None also falls outside the known cases, although the test expects `Write("abc", CharSet.None, 0)` to return 4 and read back "abc". Both paths should work.

The P/Invoke declaration binds `MoveMemory` to kernel32 with EntryPoint "MoveMemory". kernel32 does not export a function by that name. MoveMemory is a header macro, and the real export is RtlMoveMemory. Any call would probably throw EntryPointNotFoundException at the first use. Keeping the managed name `MoveMemory` and only fixing the EntryPoint leaves every caller as it is.

In the string-writing switch, CharSet.Ansi encodes with Encoding.Default plus a terminating NUL. CharSet.None has no case of its own there, so it probably falls to whatever the default branch does. Marshalling treats None as Ansi, so I stack `case CharSet.None` onto the Ansi case rather than adding a separate branch. The read side has to decode None as Ansi too, and I still need to check that ReadString does. The test should pin two things: writing "abc" with None returns 4 bytes, which includes the NUL, and reading it back with None gives "abc".